Several of the form tests do not exercise the app the way a user does, and one of them is hard to run reliably. The out-of-range filter values test builds the filter dialog by hand instead of opening it from the main window. The custom materials test only checks that turning custom materials off shrinks the list by one; it never checks turning them on. Dialog handling can also stall on Mono when a handled dialog opens another. The tests should go through the real hotkey paths, check that a named custom material appears and disappears, and run under Mono.

The shared Dialogs.Run helper polls with a timer. On each tick it finds a visible modal form it has not seen, adds it to the set, records its text, calls the test's handle callback on the spot, and closes the form if it is still open. Running handle inside the tick is the weak point. Under Mono the timer is probably held while a tick runs. If handle clicks something that opens a further modal dialog, that dialog's message loop runs inside the first tick. The timer cannot fire again to find and answer the inner dialog, so the test hangs.

I want the tick to do only the bookkeeping and hand the work to the form's message queue. Posting the try, the failure capture and the close through f.BeginInvoke lets the tick return at once, and later ticks can still see nested dialogs. The form goes into seen before the post, so a tick that fires before the posted work runs cannot handle it twice. The first exception is still kept in failure as before. The post goes to f itself, so it runs on the UI thread. The IsDisposed and Visible checks still guard the close in case handle already shut the form. I will add a comment saying why it is posted, because the indirection looks pointless otherwise.

ValuesOutsideTheRangesAreHeldToThem creates a FilterForm directly with out-of-range FilterSettings and sets nudThreshold.Text. That skips how the main form loads and saves a material's settings, which is the part worth checking. I will instead write those out-of-range settings for "Tile" into strDataPath, select Tile, and open the dialog with the same D0 hotkey through Dialogs.Run. Setting Text on a NumericUpDown may not commit the same way on every runtime. So I will set the text on its inner TextBox child in steps, "5", "50", then "500", the way typing would, and then click OK. I read strDataPath once into a local and use it for both the write and the read. The expected values in the assertion stay the same.

The custom materials test starts with StartWithHotkeys(true), and its only check on the materials list is that the item count drops by one after the test settings dialog is saved. A count could drop for the wrong reason. I will start with StartWithHotkeys(false), which probably means custom materials are off. After adding "Mine" I assert that CUSTOMCHARSTR plus "Mine" is not in the list. Then I set the first checkbox, bEnableCustom, to true in bSet and save. I check the ini round trip and bUseMatrix as before, and assert the named entry now appears. Then I open the dialog again, clear only cb[0], and assert the entry is gone. Checking the exact string instead of a count pins down the thing that matters. The name changes to TestSettingsRoundTripAndTurnCustomMaterialsOnAndOff.

The membership checks over Items need System.Linq for Cast<string>, so I add that using.

One risk is that "Mine" might not be saved while custom materials are off. If so, the on-check would fail, and that is a real behaviour question the test should expose. I also need to be sure the second D1 dialog sees the saved settings, so that clearing only the first box leaves the rest as set.